When a ship is ordered to a cell it cannot reach, for example one behind a solid wall, the router should still move it as close to the target as it can get. This should not fail or behave oddly. A test should pin this down.

The router's RunAlgorithm loop keeps taking the next unchecked point until GetAnotherUncheckedPoint returns null. When part of the map is walled off, the points behind the wall probably keep a label of 255, which seems to mark them as not reached. The loop still goes on to expand them as if they had a real distance. That likely spreads bogus labels past the wall, so the route toward an unreachable target goes wrong. The fix is to stop the loop once the lowest unchecked label is 255, because nothing left can be reached. I'd rather do that than filter 255 points out inside DoOneStep, since the extra condition keeps the stop reason in one place. I still need to check that the later route step picks the nearest labelled cell.

The test builds a full wall of cells 12 + row·20 for rows 0 through 9, takes player bridge 1 as the escort, and asks for H16. It should assert that the route is non-empty and that it ends in column 11, the cell right next to the wall.